The diff shown for a new untracked file doesn't match what git produces for the same content. CRLF line endings are silently turned into LF, and a file that lacks a final newline looks the same as one that has it. The preview should show line endings and the missing-newline marker the way git does, so that it is accurate.

Right now the untracked-file path reads the bytes and treats any null byte as binary. It then decodes the bytes as UTF-8, replaces every "\r\n" with "\n", and splits on '\n'. If the last element is empty it drops it, and it prefixes each remaining line with "+" under a synthesized new-file header. The CRLF replacement throws away real content, so a CRLF file looks identical to an LF file. The trimming step also erases the only evidence of whether the file ended with a newline. Nothing then emits git's "\ No newline at end of file" line.

I'll stop normalizing, so any '\r' stays at the end of its line as part of the added content. Whatever renders the diff probably needs to tolerate a trailing '\r', and I still need to check that. I have to decide about the marker before the trailing empty element is dropped: a non-empty last element means no final newline. Then I append the marker after the added lines.

For edge cases, an empty file gives no lines and no marker. A file that is just "\n" gives one empty added line and no marker. A file whose last line has no '\n' gets the marker appended after the last added line.

Tests should cover these cases:
- content without a trailing newline ends with the marker
- content with a trailing newline does not
- CRLF content keeps its '\r' characters
- an empty file produces no marker